The regional XSD helpers (Liaoning, Hunan, Guangxi, Sichuan, Shandong and others) are cluttered with redundant conversions. They call ToString() on values that are already strings and build fixed codes from integer literals. The version and XSD-code lookups should read as plain string results, with identical behavior.

Today the version readers return rd.GetAttribute("Version").ToString() and rd.GetAttribute("Bbh").ToString() after an IsNullOrEmpty check. GetAttribute already returns a string, so the extra call does nothing. The XSD-code switch assigns values like (145).ToString(), (243).ToString(), (110).ToString() and (0).ToString(). These are constant strings dressed up as integer conversions. I'll return the attribute directly and assign string literals such as "145" and "0". The guard already rules out null, so dropping ToString() can't cause a new null return.

One distinction must survive. "0" for the "3.0--2" pair is not the empty code that an unmatched pair yields, and the comment stays to make that clear. The same cleanup applies across the other regional helpers. In Guangxi, (isZLGL == true ? 276 : 126).ToString() becomes isZLGL ? "276" : "126". Since this is purely cosmetic, tests should pin each known version/type pair to its exact code string, including "0", and pin an unmatched pair to the empty result. They should also check that Version wins over Bbh when both attributes are present.